In the level editor's patrol mode, pressing on a wolf and dragging does not record a route: choosing a wolf only clears the route it had. There is no way to draw a wolf's patrol path by hand. Dragging from the chosen wolf should build its route one board cell at a time, and stepping back onto the previous cell should undo the last step. The new route replaces the old one, is drawn when patrol mode ends, is saved with the level, and the wolf walks it in a test play. If the drag jumps between cells or enters a cell the wolf cannot walk, the route is wrong and is cleared on release.

Today the drag handler in Main_Script only feeds addJalur, through a coroutine, for its own mode. Patrol mode has no branch of its own. When you press the chosen wolf and move, the check marker follows the finger, but nothing is added. The current test pins exactly that: after pressing at (-255,1) and moving to (-127,1), check sits at (-127,1) and the saved patroliPathX is empty. Patrol mode also hides the existing tempLine routes, and leaving it draws them again.

The missing piece is a patrol version of addJalur that runs on each drag step. I'll add an else-if modePatroli branch next to the existing call and give it a method, addJalurPatroli. It turns check's position into a board cell with checkMatrix and compares that cell with the last one in jalur. When jalur is empty, it compares with the wolf's own cell, koorWolfX/koorWolfY. A press on the wolf therefore records the wolf's cell first and draws no line for it. Each following cell must be orthogonally adjacent to the last one, meaning the Manhattan distance is at most 1.

I could reuse addJalur directly. But it is a coroutine built around the player's own path, and the rules here differ. A wolf's patrol walks only map values 0, 17 and 20, and lines go into the wolf's patrolLine list rather than the player's. So I'm writing a small parallel method that copies addJalur's backtrack rule instead of bending addJalur to fit. If the new cell equals the second-to-last entry, I destroy the last tempLine and pop jalur. The line before it then gets its end frame back by adding 2 to its frame. Drawing a line does the reverse: a new line is placed half a cell (64) from the previous cell and uses frame 2 across or 6 up/down, rotated 180 when it points negative. The line that was the end drops by 2 to become a middle segment, 0 or 4.

Edge cases come next. Moving over the same cell again must be ignored. A position outside the board, with a 64 margin, is skipped, so dragging off the edge does nothing by itself. Coming back onto the board somewhere that is not adjacent counts as a jump. A jump, or a cell whose map value is not walkable (fire, for example), sets wrongWay, and after that every later step is ignored. The release path then has to clear the lines and leave the wolf with no route when wrongWay is set, and it has to store a valid jalur as the wolf's path. That code, and the reset of wrongWay, still needs a look.

The tests should pin the whole flow. Drop a wolf, a swine and a door, and seed the file with an old route. In patrol mode the old route is hidden. Drag up to (-255,129), right to (-127,129), then left to (-383,129). The move back crosses (-255,129), which drops the rightward step. That leaves exactly two lines, (-255,65) frame 4 and (-319,129) frame 2 rot 180, and check ends at (-383,129). The same lines show again after leaving patrol mode. The saved path is X {1,1,0}, Y {2,1,1}, and after a test play the wolf stands at (-383,129). A helper counts only tempLine entries that carry a frame, because a line left without its sprite is not visible.

A theory covers the wrong routes: a step onto the fire cell, and a trip off the board that comes back elsewhere. In both, the first line (-255,65) exists before release. After release no lines remain, none come back when patrol mode ends, and the saved patroliPathX is empty.